When the track is emptied and rebuilt from distance 0, NPC vehicles spawned on the old track stay alive. They sit at stale distances and no longer match the new road. Only the NPCs belonging to the new sections should remain, each placed on the new road.

NPCManager only despawns vehicles that fall behind the start of the track, in Update. When every section is removed and the track restarts at 0, the old NPCs keep distances that now point into the rebuilt road. Nothing clears them, so they pile up alongside the NPCs that the new sections' setups spawn. The track already raises sigSectionRemoved. I'll subscribe in Start, since Track.Instance is probably ready by then. In the handler I'll despawn every NPC only once SectionInstances is empty. Clearing on each removal would wrongly kill NPCs on sections that are still live. The normal behind-the-start path already covers partial removals. The handler returns each NPC to SimplePool and clears _npcs.

In the existing test that empties and rebuilds the track, I'll pin down two things. First, the set of live NPC distances must equal each new section's start distance plus its NPCSetups offsets. Second, every NPC's transform must match GetTrackPosition for its distance and lane. That shows no leftovers survive and the new ones sit on the new road.